Single-object lookups through `GetObjectFromTable` pass a mix of load rules. This report/chart printing code uses `All`. Other places use `Full`, `ReadOnly`, `IncludeRelatedProperties` or `nolock` for what is basically the same fetch of a patient, person, custom note print template or timespan. Nothing shows why each caller chose its rule. That makes the load behaviour hard to reason about and uneven across the app. These lookups should all use one preferred load rule, so fetching a record by its id behaves the same everywhere.

Here in the report dialog, every by-id lookup passes `ObjectContext.LoadRules.All`. That covers the `ListCustomNotePrint` fetched when building parameters, the `Person` in `PrintOneChart`, the custom note print reloaded later, and the `ListTimespan` whose `DataXml` is read. Elsewhere the same sort of fetch uses `Full` in the web service chart path, `ReadOnly` in demographics, `IncludeRelatedProperties` in the SureScripts code and `nolock` in the visit repository. None of these callers seems to depend on the differences. Each one reads a record, then uses a few fields (name, parameter XML, data XML) or a related collection.

I'm moving these calls to `LoadRules.Preferred` and not picking one of the existing rules as the winner. A named preferred rule lets the framework decide the default in one place. Leaving each caller on its own rule, or normalising everything to `All`, would keep the choice scattered. The change in this file is mechanical: swap the enum value and leave the surrounding logic alone. The `timespan?.DataXml` null check and the use of `LoadParametersFromXml` stay as they are.

The risk is in what `Preferred` actually loads. If it loads less eagerly than `All`, later access such as `customNotePrint.LoadParametersFromXml()` or related data reached through `person` might trigger extra loads or behave differently. That still needs a look in the `ObjectContext` implementation. A test should confirm that printing a chart still resolves the template parameters and the person's name. It should also check that a saved timespan's `DataXml` is returned, and that a missing timespan uid still leaves `dataXml` null.